The preset library view hard-codes its editing limits: six opening level slots, six items per item group, and four item groups. These numbers should come from the preset schema's own limits. Then the UI cannot drift from what presets actually allow if those limits ever change.

Right now PresetLibraryView renders the opening with a loop over a literal 6 slots. It shows "Add Item…" only while a block has fewer than 6 items, and it offers the "Add Item Group" menu only while there are fewer than 4 blocks. These literals copy rules that belong to the preset format. If validation or the store changes a limit, the view would quietly let users build presets that get rejected, or hide slots that are allowed. I am doing the same cleanup elsewhere, for example the library's preset count, pairing addresses, frame sizes and catalog download caps. So here I reference PresetSchema.MaxOpeningSkills, MaxItemsPerBlock and MaxItemBlocks instead of adding view-local constants. A second copy would just be another place to drift.

The values stay 6, 6 and 4, and the comparisons stay strict less-than, so behaviour does not change. The comments still say "six" and "four". They stay accurate but will go stale if a limit changes, so they probably deserve a second look. A test should pin these boundaries: a block with one item fewer than the max still shows Add Item and a full block does not, one group fewer than the max still offers Add Item Group and a full set does not, and the opening always shows exactly the max number of slots.